The invocation states recorded in ExecutionEvidence ("not_started", "returned", "threw") are written as bare string literals in several places. A typo in any copy would silently produce evidence that consumers cannot recognise. Every path should share one definition of each state, with no change to the serialized values.

Right now ExecutionEvidence repeats the invocation strings by hand. "not_started" appears as the property default and again in Rejected. "returned" and "threw" are used in Returned and Threw. These values are written to JSON under "invocation", and any code that compares against them has to match the spelling exactly. If one copy drifts, nothing catches it. I want each value to come from a single shared set of named constants, so ExecutionInvocations.NotStarted, Returned and Threw replace the literals. I'm keeping them as strings rather than switching to an enum. An enum would change the JSON shape unless I also add a converter, and the schema version would have to move.

The constants must hold exactly the current text. The Started flags and PreconditionFailure stay as they are. Code elsewhere that compares against these literals probably ought to use the constants too, and I still need to check for it. A test should round-trip each factory's output through JSON and assert the exact "invocation" values.